The cogo service's two point-calculation routines have no test coverage. One computes a point from a backsight, a turned angle, a distance and an elevation change. The other intersects two distance circles around two known points. Without tests, a wrong angle convention or a mishandled intersection case could slip through unnoticed. I want tests that pin down the expected coordinates for clear geometric setups, including the edge cases.

I fetch IAtomCogoService through PlatBase.GetService and exercise both CalcPoint overloads. For the angle form, I need inputs whose answer is obvious by hand. I start at North 100, East 200, Elevation 10 and put the backsight due north at North 150. Turning 90 degrees clockwise and going 30 with a rise of 2 should then land at North 100, East 230, Elevation 12. That pins down both the clockwise convention and that the rise is added to the start's elevation. I round North and East to 9 places because trigonometry leaves tiny residues. I leave Elevation unrounded, on the assumption that it is plain addition.

For the two-distance form I use a 3-4-5 layout: centres 8 apart on the east axis, radii 5 each. That should give (97, 204) and (103, 204). The output order of the two points is probably not a contract, so I sort them before comparing. Two more cases cover the boundaries. With radii of 4, the circles just touch, the method still returns true, and the second out point is null. With radii of 3, the circles do not meet and the method returns false. I reuse a and b across these calls, which the out parameters allow.